When the home-init response leaves out the user data or the virtual-money data, the home screen fails or wipes the player's cached values. The home screen should apply only the fields the server actually sends and keep the existing runtime values for anything missing.

Right now SetInitData copies game money, exchange money, stamina, level and name from resData.userData, and real money from resData.vmoney_data.vmoney_total, with no checks. If the server sends a partial home-init response without either block, dereferencing the null object throws, and the rest of RuntimeData is not refreshed. The team data just below already follows the pattern I want: it is only overwritten when teamArray is present or there is no cache yet.

I will put each block behind its own null check. userData and vmoney_data are independent, so a response with only one of them still updates that one. When a block is absent, the earlier RuntimeData values stay as they are. A test should feed responses with userData null, with vmoney_data null, and with both present, then confirm the untouched fields keep their prior values and no exception is thrown.